The SceneObject code is hard to read and maintain because its fields and several helper methods have opaque names such as cdd, cdg, cbz, ccm, ccw and ccy. Three unrelated methods also share the single name cdx and are told apart only by their parameter types: one builds the shape, one rebuilds the face display list, and one rebuilds the edge or shadow display list. I want every field and method to have a descriptive name that matches its existing Japanese comment. Subclasses and other partial files need to use the same names, so the class can be worked on safely. Behaviour must not change.

Right now SceneObject keeps its state in protected fields with meaningless short names. cdd is the model type, cdg the size, cda the cut angles, ccy and ccz the round sizes and modes, cbz and ccm the local vertices and faces, ccw, ccu and ccv the three display list handles, and cdq the rotation. The meaning of each one is only in the trailing comment on its declaration. The geometry methods read these names directly. HasOwnShape, CutShift, the prism and round-bar builders, the draw path and FinalizeGL all do, so every one of them has to be decoded by looking up that declaration.

Overloading makes it worse. There are three methods named cdx. One takes a size plus vertex and face lists and builds the shape. One takes a ModelDrawMode and rebuilds the face list. One takes a bool and rebuilds either the edge list or the shadow list. Calls like cdx(true, ref cbz, ccm) next to cdx(false, ref cbz, ccm) say nothing about what they do. The doc comments even refer to the lists by their cryptic names, for example "(ccw)".

My plan is a pure rename. I give the fields names taken from their comments: m_ModelType, m_Size, m_StandardSize, m_SpecificGravity, m_Weight, m_Price, m_Location, m_Quaternion, m_RoundSizes, m_RoundModes, m_CutAngles, m_Vertices, m_Faces, m_FaceList, m_EdgeList, m_ShadowList, m_OBB, m_VirtualSize, m_VirtualShift and m_WorldVertices. I split the three cdx overloads into BuildShape, BuildFaceList and BuildLineList, and I update the doc comments to match. I keep the signatures and parameter order, including the ModelDrawMode argument that BuildFaceList ignores, so that the call sites map one to one. I keep the bool switch in BuildLineList for now too. Splitting it into two methods would be cleaner, but it would go beyond a rename. The m_ prefix fits the naming the class already uses for m_OriginalModelType.

The fields are protected and declared in one partial file. Because of that, the other partial files and the subclasses have to change together or the build breaks. _2xCylinder reads base.cdg, base.ccy and base.ccz in its property accessors and sets base.cdd in its constructor. The mesh-serialization partial exposes cbz and ccm through MeshVertex, MeshFaceInfo and MeshVertexStr. Other model classes probably touch these fields as well, so I need to search the whole project for every old identifier. The compiler will catch any field I miss. The cdx overloads are the risky part: each call has to go to the right new name by its argument types. In particular, the ModelDrawMode call has to become BuildFaceList and the bool calls have to become BuildLineList.

Some things must keep working exactly as they do now. The lazy rebuild in Draw runs when m_FaceList is zero or below. FinalizeGL deletes only handles that are greater than zero, and only when a GL context exists, and then resets all three handles to -1. ReplaceList keeps its mode indices 0, 1 and 2. CutShift returns early for model types above eModelTypePlyWood and for points with Z equal to 0. HasOwnShape still compares against eModelTypeDiyMaterial.

To verify, I build first, then check behaviour. A test should create a lumber object and a cylinder, set the size and the round sizes and modes through the string properties, and check that the vertex and face counts match what they were before. It should also check that MeshVertexStr round-trips, and that a model type above eModelTypePlyWood leaves Z unshifted. If a GL context is available, a draw followed by FinalizeGL should leave all three handles at -1.